Adding a circuit to a consumer unit fills its outgoing link list with empty placeholder links, and deleting one leaves an empty slot behind. A circuit's way number is just its position in that list. Each real circuit should carry its own way number, and the list should hold only real circuits. Free ways should still be found correctly, and the tree should show the true way.

Today FindWay walks way indices from first + from, stopping before last and before bT(). It treats a way as free when GetDstItem at that index is null. That only works because btnAdd pads bS() with new Link() up to A(1) or A(0) and stores the circuit at bS()[way]. Removal puts a fresh Link back in place. Once the list holds only real circuits and grows with Add and shrinks with RemoveAt, list positions stop meaning ways. So FindWay has to ask each outgoing cable for its own way number, d(), and report a way free when no cable claims it.

Ways become 1-based. The loop starts at first + from + 1 and runs while way <= last. btnAdd then passes way straight to SetWay and uses it in names. For the catch-all row the upper bound is probably the unit's total way count, A(m_SplitLoad ? 1 : 0), not bT(), because bT() now only counts existing links. For the same reason the tree should label nodes with the cable's d() rather than the list index. Renaming a load should also rename its cable. The inner scan makes the search quadratic, which is fine for board sizes.

A test should add several circuits, delete a middle one, and check that the next add reuses that way number. It should also check that a full row returns -1. I still need to check that p(circuit) returns a list index that is valid for RemoveAt.